The local variables in TargetRevengeManager have names that say nothing about what they hold: tmp, a, dict1, list1, dict2, list2, item_level, dict_fb_data. This matters most in the test leaderboard and target setup, where two parallel JSON parse-and-loop blocks are hard to tell apart and item_level suggests game levels rather than player nicknames. I want these locals renamed so each name reflects its contents: leaderboard entries, target entries, nicknames, the parsed cache dictionary. Behaviour must stay exactly the same. This is a readability cleanup only.

Today the class reads a few JSON blobs and edits lists of LeaderboardElement, and it uses throwaway names for all of it. The update loops copy list[i] into tmp, set UserNick or scoreValue on it, and write it back. The comment there explains why: the write-back makes the update reach the list whether LeaderboardElement is a value type or a reference type. The cache loader parses casheListStr into dict_fb_data, even though that string is the cache and not Facebook data. The test setup parses jsonTestLeaderBoard into dict1 and list1, and jsonTestTarget into dict2 and list2. It loops over both lists with a variable called item_level, which actually holds a nickname string. It also builds a LeaderboardElement and a RankInt, both named a.

None of this is wrong. The cost is comprehension. The two test blocks are almost identical in shape, and the numeric suffixes don't tell me which one is the leaderboard and which is the target list. The name dict_fb_data actively misleads.

I'm going with a pure rename and no restructuring. The two test blocks clearly want a shared helper that deserializes a dictionary and returns the last value as an IList. The cache loader repeats that same pattern. I'm still not extracting it here. A refactor would mix a semantic change into what should be a behaviour-free cleanup, and the "last key wins" behaviour is documented in comments that I want to keep intact.

For names:
- tmp and the leaderboard a both become element. They are always a LeaderboardElement, and each is scoped tightly inside its own if-block or loop body, so reusing the name does not collide.
- dict_fb_data becomes dictFromCashe, matching the existing listFromCashe spelling next to it. I keep "Cashe" rather than correcting it, for consistency with the surrounding identifiers.
- dict1 and list1 become leaderboardDict and leaderboardNames.
- dict2 and list2 become targetsDict and targetNames.
- item_level becomes nick in both loops.
- The RankInt a becomes target.

The things that must not move:
- The rank counter starts at 1 in array order.
- The score formula stays (leaderboardNames.Count - rankCounter) * 50.
- isFB stays false.
- playerRank stays 0 when the name is absent, and the last duplicate still wins.
- Every non-player nick still becomes a RankInt with setNewTargetID(1, playerNameInt).

In the two Facebook and nickname score-update branches, the same element name appears in sibling if-blocks. That is legal C# because their scopes don't overlap. All renames are method-local, so nothing outside the class should need to change. A quick search for the old names in this file should confirm no leftover references.

Tests should pin the observable output rather than the names. Given a leaderboard JSON with four names:
- the built elements have ranks 1 through 4 and scores 150, 100, 50, 0;
- playerRank matches the player's position, or 0 when the player is absent;
- cashedTargetsList contains every target name except playerNameInt, each carrying target ID 1 set to the player.

A cache round-trip check confirms that the cached list is still read from the last key's value.